The service GUI cannot ask the markers plug-in to describe the open drawing, such as which sheet sets are open or which Plant 3D project is loaded. It should be able to request that description and get an answer, so the GUI can show what the user is working on.

This class wraps Evvirel.MarkersApp.Instance, but it has no entry point for a file-description request from the service GUI. The description has to come from the plug-in's OnGetFileDesc, which touches document, sheet-set and project state. That state should probably only be read on the plug-in's own thread, so the RPC call cannot answer inline from whatever thread it arrives on. I'll add a handler that checks setRpcActive first and answers null if another RPC is already running. Otherwise it posts OnGetFileDesc to the plug-in's dispatcher with BeginInvoke. It passes a wrapped answer callback that calls clearRpcActive before forwarding the bytes, so the busy flag is released however the plug-in answers.

There is a risk here: if OnGetFileDesc never calls the callback, the active flag stays set. I still need to check that OnGetFileDesc always answers. A test should open a sheet set named "Plans.dst", issue the request, deserialize the ObjectDescripData, and assert that exactly one description key starts with "SHEETSET" and that its value is the file name.